The static initializer `InitNumberPoint` fills the achievement-items-count dictionary, but its name does not say so. Next to `InitGoldStarsDictionary` and `InitScoreDictionary` it reads as unrelated and misleading. Give it a name that says what it initializes, with no change in behavior.

The static setup creates `_achievementItemsCount` and then calls three initializers. Two of them are named for the dictionary they fill: `InitGoldStarsDictionary` and `InitScoreDictionary`. The third, `InitNumberPoint`, fills `_achievementItemsCount` keyed by `LevelCompletionStatus`, for example `NoStars` to 0 and `OneStar` to 1. "NumberPoint" suggests score points, and those are really handled by `InitScoreDictionary`, so a reader can easily mix the two up. I'll rename it to `InitAchievementItemsCountDictionary` so it matches its siblings and the field it fills. I'll leave the body and the call order alone.

Renaming the field as well would be a larger change than needed. The method is private and static, so the only caller should be this constructor, but I'll still search the project for any other reference to `InitNumberPoint` before compiling. The values don't change, so a test only needs to confirm that the achievement counts per status come out the same as before.